The online and friends tests each set the game server's static timings (StartDelay, OpponentDelay, GameDuration, ServerInteraction) in their own constructors and try to restore them in Dispose. Other tests override them inline with try/finally. Because these are process-wide statics, a value left over from one test can leak into the next and make runs depend on order. Every test should start from the same fast server timings. A test should be able to override one value and never have to put it back.

Right now OnlineTests and FriendsTests implement IDisposable. Their constructors set StartDelay and OpponentDelay to 300, and Dispose restores values captured in a field initializer. OnlineTests also resets GameDuration and ServerInteraction. Some tests, such as DuelFromTableToResults, assign OpponentDelay before the Harness exists. An ad test saves and restores OpponentDelay and StartDelay around its own try/finally. All of this is per-class bookkeeping on global state, and any class that forgets it sees whatever the last test left behind.

The Harness constructor already calls GameServer.Reset(), so the single place every test passes through is there. I'll have it assign the baseline (StartDelay 300, OpponentDelay 300, GameDuration 300000, ServerInteraction 0) right after the reset. I'll add a comment that a test may set other timings afterwards. Then the constructors, the Dispose methods, the captured delays arrays and the `using System` lines can all go. The ad test's try/finally collapses to the two plain calls.

The catch is ordering. Any per-test override now has to happen inside the using block, after the Harness is built. Otherwise the baseline overwrites it. So I'll move the OpponentDelay = 2000, GameDuration = 3000 and ServerInteraction = 1 assignments inside the using blocks. Other test files that assign these statics before creating a Harness probably need the same fix, so I'll search for them. The existing duel, timeout and interaction tests serve as the check that overrides still take effect after construction.